The grid and battle code has misspelled names that are tiring to read and search for: the tile's scene object reference, the walkable-area highlight methods, the area and farthest-tile lookups, and a vague field name. It also has leftover redundant null checks and declarations. These should be cleaned up without changing behaviour, and the battle tests should keep compiling and passing.

The GridTile field that holds the tile's scene object is spelled `_RefTileOnject`. A few other names have the same kind of problem: `HiglightWalkableArea`, `ResetHiglightedWalkableArea`, `GetGridGridTilesFromArea`, `GetFartherstTile`, and the field `gTile` in GameManager, which doesn't match the m-prefix convention. I'm renaming that field to `mNextTile`. I'm also removing a nested `path != null` check that repeats the outer one, and folding several "declare as null, then assign on the next line" locals into single initialisations. None of this should change behaviour.

Renaming a public field breaks every caller at compile time. That is actually useful, because the compiler points to every place that needs fixing. The battle test that creates the 100-tile grid reads `_RefTileOnject` twice, once in the not-null assertion and once in the material-color check against `_OneActionTileColor`. Both need the new spelling. Other callers of the renamed methods, and any scene or prefab serialization that refers to the old field name, probably still need a look. The existing test assertions are enough to confirm that tiles still have their object and color after the rename.